A new user who picks a team during team creation goes straight from the team choice to the naming step and never plays the in-game tutorial. The first match should be the tutorial, played with the team they just chose. Only when that match ends should they name the team. Once the team is created and the main menu opens, the user should be offered the tutorial once. Without this, new players reach the game without the guided introduction.

Right now, choosing a team in sub scene 0 sets createMgr.teamNo, builds the default cards with CreateCard, and then calls OnMove to go straight to the TeamName step. When the name check succeeds and the team is created, the code sets isCreating and returns, and the data reload leads on to the main menu. At no point does the tutorial run.

Instead of moving to the name step, I'll start the in-game tutorial. I set TutorialManager's bCreate flag and call Start with TutorialInfoTBL.TYPE.InGame. Then I launch TutorialLoader with the chosen teamNo and the DH rule for that team, which I get through GetTeamIDFromTeamNO and IsWithDHFromTeamID. The step change moves out of this scene. When the tutorial match exits, GamePlayScene calls TutorialManager.End, and that call brings the user back to TeamName while bCreate is set. Keeping the return in one place is better than having this scene watch for the match's end. After a successful creation I set bForceTutorialTry, so the main menu shows its tutorial prompt once, probably through OnTutorialTry. I still need to check that the menu clears that flag and bCreate afterwards. LoginScene also has to send newbie accounts here instead of sending the club connect.

The test should cover the whole path. The guest lands on SelectTeam, and the tutorial module starts with the chosen team at home. The match reaches GameEnd, and the user comes back at TeamName. An empty name gives "NG". A good name creates the account with the right teamNo. The prompt appears once, and bCreate is false afterwards. A second sign-in should show no prompt.